The adventure popup menus do not share a typeface. The die menu draws its text in the Resizable font. The exit menu uses Cartoon, the buy-day menu BasaBlack, the hut menu MENU_32 and the fire menu FontSerif. Opening one popup after another therefore feels inconsistent. All of these popups should show their text (the main label, the pearl counters, buttons and descriptions) in the Survivant font, so the adventure screens read as one design.

In the die menu, the text styles are built once, the first time the menu is drawn, inside the `GUITextStyle == null` block. Five styles come from `m_oTexts.GetStyleForSize`: `GUITextStyle`, `PearlStyle`, `PearlStyleGetMore`, `PopupButtonStyle` and `PopupDescStyle`. Each call passes `TextManager.FontType.Resizable`, along with an anchor, a base size (16, 20, 24, 19, 25) and a width taken from `MenuGroupSize` or `a_oGroupSize`. The only thing wrong is the font choice. I only need to swap the FontType argument to `Survivant` in all five calls. Anchors, sizes and widths stay as they are, so the layout should hold unless Survivant's glyph metrics overflow the same width; that needs a visual check. I could pull the font out into a shared field or constant. But each menu already builds its own styles in this repeated form, so a direct argument change keeps things uniform with the sibling menus. Those menus change the same way: exit, buy-day, hut and fire all move to `Survivant`.

Because the styles are cached behind the null check, any instance that has already built them keeps the old font. A fresh load is needed to see the change. I should confirm that `Survivant` exists in `TextManager.FontType` and is mapped to an asset. A test, or a manual pass, should open each popup and confirm every style reports the Survivant font and that no text clips.